The hotel handler misbehaves in several small ways. When city data fails to load during a search, the error is recorded but the search carries on with bad state instead of returning the error. Supplier references that contain " & " get double-escaped before parsing, so the reference text comes back wrong. Service clients used for booking, cancelling, holding and sending emails are never closed, which leaks connections under load. The cache-clearing call reports "File Deleted" even for an unknown type or after an exception. Each of these should report or clean up correctly.

In the search path, the catch around city data loading writes an audit entry and sets `data` to the result of `Helper.SerializeError`. Execution then falls through to the currency lookup, which reads `pRequest.Request.HotelCity.CountryCode`, and on into the rest of the search. That state was never loaded properly, so the later code can throw again or overwrite `data`. The caller should get the serialized error right away. A plain `return data;` inside the catch does that and keeps the audit entry as it is.

The cancel path calls `zallanex.GetSupplierReference` and loads the result with `XmlDocument.LoadXml` after escaping ampersands. The current code first turns " & " into " &amp; " and then turns every "&" into "&amp;". So a spaced ampersand ends up as "&amp;amp;", and after parsing the InnerText of `Root/APIReferenceNo` holds "&amp;" where it should hold "&". That text is split on '^' to build the supplier reference, so the cancellation request can carry a corrupted value. Since the second replace already handles every ampersand, I am dropping the first one.

Each `MyHubServiceClient` is created, used for a single call and then abandoned. These are service clients, so unless they are closed, the channel stays open until it is collected, and under load that exhausts connections. I am adding `zallanex.Close()` after the last use in the booking-failure cancel branch, in the cancel flow, after `BookHotel`, after `UpdateHoldBooking`, and after both `SendEmail` calls. After `BookHotel` and `UpdateHoldBooking` I close right after the call, before the response string is examined, because nothing later needs the client. In the cancel flow, the close goes after the whole supplier-reference block, since the client may be used more than once inside it. Wrapping each client in a using block would be the other option. But Dispose on these clients is known to throw on faulted channels and hide the original error, so an explicit Close after a successful call fits the existing straight-line style better.

The cache-clearing method handles a few known `Type` values, the last being "markup", and anything else falls through to "File Deleted". The catch only audits and then also falls through to "File Deleted". Callers can't tell a real clear from a no-op or a failure. Adding a final else and a return in the catch, both returning "File Not Deleted", makes the result honest without changing the known-type paths.

A few edge cases need attention. If a call before `Close()` throws, the close is skipped and the exception goes to whatever surrounding catch exists. That leaves the current error reporting as it is, but it probably needs a look later. `Close()` on a faulted channel can itself throw. Where it sits inside a try, that lands in the existing catch, and I should check that each call site is covered. In the booking-failure branch, the close only runs on the branch that has a FileBookingId, which is the only branch that creates and uses the client there.

For tests, I would pin down these cases. A search whose city load throws should return only the serialized error and never reach the currency logic. A supplier reference containing " & " should parse and give InnerText with a single "&". The cache clear should return "File Not Deleted" for an unrecognised type and when an exception occurs, and "File Deleted" for the known types. The booking, hold, cancel and email flows should return the same results as before. Checking that clients are closed probably needs the client behind a seam, or a look at connection counts under repeated calls.